The explorer's priority-then-name sort option has no matching node comparer in the storage layer, so that sort cannot work. Nodes that declare a sort priority should list first, lowest priority first, and everything else should fall back to ordering by name.

The storage layer already has nested comparers such as NameOrderClass and AddressOrderClass. The explorer view model picks one per ExplorerSortDescriptions value, but there is no comparer for PriorityName. I want a new comparer next to the others that reuses NameOrderClass for ties instead of copying the name logic, so both orderings stay consistent. It reads priority through IHaveSortPriority, since only some node kinds will carry one.

The rules are that a node with a priority sorts before one without. Two prioritised nodes compare by SortPriority, and if their priorities are equal they fall through to name order. Two unprioritised nodes compare by name. How NameOrderClass handles null arguments still needs a look. The view model has to qualify its comparers by the enclosing class. A test should pin down each of those four cases and check that the comparison is symmetric.